When the protocol selector moves to another device or is rebuilt, it writes a negative index into the Profibus link property. On a DP slave that is taken as a change and can drop the slave's existing master links. A negative value should leave the links alone.

The setter treats value as a position in a list whose index 0 is a placeholder, so value - 1 indexes ProfibusLinks. A value of 0 gives -1 and clears every link. Today the DPSlave branch runs for any value. The locked-master check only fires when value > 0, so a negative value still goes into the branch with an index of -2 or lower. A selector that clears its selection reports a negative index. The rack code will now call NotifyProtocolInstances after a module is added or removed, which probably rebuilds those selectors and makes this write happen much more often.

I guard the DPSlave branch with value >= 0 instead of clamping negatives to 0, because clamping would turn "no selection" into "clear everything". Whatever follows the branch in the setter still needs a look for negative values. A test should cover a DP slave with links: setting -1 keeps them, setting 0 clears them, and a positive index still gets the locked-master warning.